The group of output ("Saidas") configuration settings still declares six settings that no feature uses any more: the Shipay access and secret keys, the ADV Integra/Parametriza Soft licence and token, the IMendes sanitation batch size, and the rule that opens the movement and financial modules only after the user opens a shift. Keeping them declared suggests these integrations and rules still work, and it clutters the configuration model for anyone maintaining it. Drop these settings from the group. The iFood, automatic order confirmation and pre-sale seller settings should stay exactly as they are.

Right now this namespace holds one small class per setting. Each derives from a base type such as Tipos.Texto, Tipos.Inteiro or Tipos.Boleano, and each has two constructors: one takes a value and passes it to the base along with a human-readable label, and a parameterless one calls base(). Among them are AccessKeyShipay, SecretKeyShipay, LicencaParametrizaSoft, TokenParametrizaSoft, NumeroRegistrosSaneamentoIMendes and PermitirAcessoMovimentacaoFinanceiroSomenteComTurnoAberto. Some carry doc comments, for example one saying LicencaParametrizaSoft works with TokenParametrizaSoft for the same API integration. The features behind these six are retired, so the classes only describe options nobody reads.

I see two ways to handle them. I could mark them obsolete or leave them with a note, or I could delete the class declarations outright. Marking them obsolete keeps the dead labels in the model and does not help anyone. The group is just a flat list of independent classes, and the others do not depend on these six. So deleting them is the cleanest fix. The classes that stay, CodigoRestauranteIfood, ConfirmarPedidosAutomaticamente and SolicitarVendedorAoLancarPreVenda, keep their constructors and labels unchanged. Their doc comments go away only where they belong to the removed classes.

Before deleting, I still need to check the rest of the solution for references to these six type names. Places to look include code that builds or reads settings, any registration or discovery of setting types by reflection, screens that list the options, and mapping or serialization of stored values. I expect nothing else needs to change, but I have to confirm that. A harder edge case is persisted data. If settings are stored by type name, the database may still hold rows for the deleted types. I need to see how loading treats an unknown type: whether it skips the row, fails, or needs a cleanup step. The two Shipay settings and the two Parametriza Soft settings go together, so no half-configured integration is left behind.

For tests, the solution should compile with no dangling references. Loading the configuration group should still produce the three remaining settings with their existing labels. If the loader finds setting types by reflection, a test should confirm that the six deleted types no longer show up. It should also confirm that loading stored configuration that still contains their old entries does not break.